The comments in the customer-combo selection handler of BillingForm still describe a reward "redeem prompt" that follows the dues dialog. Selecting a customer actually just loads their reward points. The comments should say what the code does, so maintainers are not misled about prompt ordering.

When a customer is picked in cmbCustomer, the handler sets _customerComboCommittingSelection and keeps it set across the awaits. It writes the combo text with _customerComboSuppressTextUpdate raised, then awaits LoadRewardPointsForSelectedCustomerAsync and updates the tab caption. The comment on the flag says it guards "the rewards prompt". A later comment speaks of a fixed prompt order ending in a reward redeem prompt. The call's name says it loads points, so the wording looks stale. I should still check that method to make sure it really raises no prompt before I commit to that.

This is a comment-only fix. No behaviour changes: the flag is still set across the same awaits and cleared in the finally, and the order of dues dialog first, then the rewards load, stays as it is. I will reword both comments to say "rewards load" and to give the order as the dues dialog followed by loading reward points. Nothing here needs a test. Other places that mention a redeem prompt could be worth a quick search.